The rental and business calculation code in the T12011 client builds many of its decimal constants in clumsy ways. It uses new decimal(100) for the percentage divisor and new decimal() where it means zero, and other files use casts such as (decimal)(0.2M). This makes the tax arithmetic harder to read and to compare with the form lines it implements. I want every such constant written as a plain decimal literal, across this file and the related calculation files. Every computed field, rounding result and branch must stay exactly as it is today.

This file works out rental and co-ownership shares. It turns a percentage into a fraction by dividing by new decimal(100), as in d for field 2, the owner R[0] shares, and the TP128 owner loop. It passes new decimal(100) as the divisor to MathUtil.CSafeDivide, and it compares an owner's percentage with decimal.Compare against new decimal(100). Where a value should be zero, such as num4, Recapture and num2, it assigns new decimal(). None of this is wrong. It is noise, though, and a reader has to stop to check that new decimal() really is zero and that new decimal(100) carries no scale or other surprise.

The fix is a mechanical rewrite into C# decimal literals. new decimal(100) becomes 100m, and new decimal() becomes 0m. The other files in the same namespace need the same cleanup in their own style: casts like (decimal)(0.2M) and (decimal)(8000) become 0.2M and 8000M, new decimal( 100 ) becomes 100M, and default(decimal) becomes 0m. I am keeping whichever case of the suffix each file already uses, so the change stays local and easy to review. I considered naming a shared constant such as a percent divisor, but the literal keeps each formula self-describing next to its comments. A new name would have to be taught to readers, and it would make the edit more than cosmetic.

The main worry is whether the results stay exactly the same. A decimal carries a scale, so 100m and new decimal(100) must be equal in both value and scale. Both are 100 with scale 0, and 0m matches new decimal() and default(decimal). A product like tsingleGroup2[9] * d therefore keeps the scale it had before MathUtil.CDollar rounds it. In the other files, 0.40M and 0.0M keep the trailing zeros they already had inside the casts, so scale is preserved there too. I will leave alone the casts that convert non-decimal values, such as (decimal)(TaxConstants.EndOfTaxYear) and the ProRate cast, because those really do convert a type. I will also leave the (decimal)0 and (decimal)1.0m in the small business code alone, since rewriting them is not needed for this cleanup. Those remaining casts do not all have to match the new style.

Comparisons need a careful read. The co-ownership check still takes the percentage branch only when B[2] is 1 and R[0] compares below 100. At 100 or more, or with the flag clear, the full field 38 is kept. The Ownership == 100M and > 0M tests in the CEC code keep their exact operators. A zero share still leaves fields 38 and 40 at zero. I am not changing any operator, operand order or bound.

The rest of this file stays as it is. That includes the order of multiply then divide in the owner loop, where tsingleGroup1[38] * TP128Owner[0] / 100m still multiplies first. It also includes the CalcTP1Business_CalcRentalPart2_PersonalTP128 assumption that ATP128Owners has at least two rows. The comments describing worked examples still hold, so they need no edits.

For tests, I would pin the worked examples in the comments before and after the change. For example, 10,000 at 60 percent gives 6,000. A share of exactly 100 must take the full-amount branch. A CSafeDivide row with B[1] cleared must produce the same rounded share. Something like 1,000 + 500 at 80 must still give 1,200. The TP10298ND credit must still cap at 3000 and at 8000. A check that values match, including their scale, for a few fields with fractional percentages would catch any literal that accidentally lost trailing zeros.